Treasure box points saved with dot decimals do not load correctly when the machine runs under a locale that uses a comma as the decimal separator. The positions come back wrong or fail to parse. Loading should read the files the same way on every locale, matching how they are written.

The loader in TreasureBoxPointsData splits each line and parses columns 1 to 3 into the position with plain float.Parse, which uses the current culture. The writer puts two-decimal, dot-separated values in the file, as the expected line "1,1.50,2.00,-3.25,1" shows. Under a comma-decimal culture, "1.50" is probably misread or rejected, so points load incorrectly. The fix is to pass CultureInfo.InvariantCulture to those three float.Parse calls, which means importing System.Globalization. I leave the Int32.Parse calls for the grade and group ID alone, because plain integers carry no decimal separator.

The existing test saves under a comma locale. It should now also call TreasureBoxPointsData.Init under that same culture and assert that the first city point's position comes back as the expected Vector3. That pins down the round trip rather than only the file text.